Two public data-access methods have misspelled names. The parameter data access exposes "ModifOrCreateParameters", and the parameter values repository exposes "AnyItemWithhRecordId". These typos sit on application interfaces, so every caller, the test fixture and the tests repeat them. That makes the API harder to read and harder to search. The methods should carry correctly spelled names, and every caller should be updated. Behaviour must not change.

Today "ModifOrCreateParameters" is declared on an interface in BelroNia.Application.Interfaces and implemented in BelroNia.Infrastructure.DataAccess, inside a region of the same name. The application service calls it, and so do the test DatabaseFixture and ParameterDataAccessTests. "AnyItemWithhRecordId" is declared on another interface and implemented in BelroNia.Infrastructure.Repositories as an AnyAsync check on RecordId. The service uses it to decide whether values already exist for a record, and a test asserts it returns false for record id -1. Both names look like simple typos.

I want a plain rename, with no obsolete alias or wrapper kept beside the old name. These look like internal interfaces, so keeping the misspelled forms would only preserve the noise. I'd still grep the whole solution for both old spellings, including mocks, other implementations of the interfaces and any reflection or string references, because a missed one means a build break or a stale reference. The region label in the data-access class should be renamed too, so searches stay consistent. The method bodies and signatures stay exactly as they are. The existing tests already cover the behaviour: parameters get created and then modified through the callback, and the any-check returns false for a missing record. Updating those call sites is enough, and a passing build plus test run confirms nothing else changed.